When the main window opens, the 1 V step option shows as selected, but the eight DAC knobs and fields do not step by 1 V until the user clicks a step button. The Dac2 and Dac3 knobs also ignore the device's voltage limit. The controls should match what the window shows from the start.

At startup the form sets V1RadBut.Checked in code. That raises no Click event, so VoltResRadBut_Click does not run at that point. The coercion intervals of all eight controls keep their layout settings until the user clicks. The range setup also gives the device limit from _DranoBex.MaxVoltage to only Dac0Knob, Dac1Knob and the four numeric edits. Dac2Knob and Dac3Knob keep the 0 to 8.8 range from the layout. I'll call VoltResRadBut_Click directly right after setting Checked, rather than copying the interval logic into the constructor. That keeps the step setup in one place. I'll also give Dac2Knob and Dac3Knob the same Range object as the other controls.

The tests then need updating. They set 4.4 V on Dac2Knob and on Dac3NumEdit, and with a 1 V step that value is probably coerced to 4. So they should use 4 V as a whole step. They should check that the knob sends "LC0001 FF 02 2E 3A" and that Dac2NumEdit reads back 4. With the second device selected, Dac3NumEdit should send "LC0002 FF 03 2E 3A".